When an S-57 cell stores its coordinates and soundings as scaled integers, the converter does not bring them back to real values. The multiplication factors in the dataset parameter record are ignored, so positions and depths come out too large by those factors. Depths would also be divided by the coordinate factor rather than the sounding factor. Any cell whose factors are not 1 therefore produces misplaced nodes and wrong depths. The converter should read the parameter record's coordinate and sounding factors and use them, so that a node comes out at its true x, y and depth.

During the header pass, the parser looks for a field named "DSID" and reads subfields "C1" and "C2" of a "PROJ" field into nClassCount and nWidth. Each is clamped to at least 1 with Max. Those subfield names do not belong to the dataset identification record. The reads probably return 0, so both values fall back to 1 and no scaling happens. The names nClassCount and nWidth are unclear. In practice they hold the coordinate and sounding multiplication factors. Further down, the depth from SG3D's VE3D is divided by nClassCount, which is the coordinate factor. That is a second fault, and it stays hidden only while both factors are 1.

The factors live in the DSPM record as COMF (coordinate multiplication factor) and SOMF (sounding multiplication factor). I will switch the check to the "DSPM" field and read COMF into nClassCount and SOMF into nWidth. I keep the Max( 1, … ) guard, so a missing or zero factor cannot cause a division by zero. The depth divisor becomes nWidth. I could rename the two variables to match their meaning, but they are probably used elsewhere, so I keep the names and change only what feeds them and which one divides the depth. I should also check that the x and y paths really divide by nClassCount and not by something else.

The test has to separate the two factors, so they must differ. If both were equal, swapping the divisors would still pass. I will build a small cell in a temp file. The DDR declares DSPM, VRID, SG3D, FRID, FSPT and ATTF. The DSPM data record sets COMF 100 and SOMF 10. An isolated node carries one SG3D triple: raw y 20000, x 30000 and VE3D 120. A point feature of class 75 references that node.

After ParseS57, the test asserts that exactly one coordinate was collected and that it equals x 300, y 200, z 12. This pins down both the divisor for each axis and the choice of SOMF for depth. The test reuses the existing record, converter, s57 and coords helpers, and it deletes the temp file in a finally block.